Key combinations that users assign to commands in the command trigger dialog do nothing while the WPF main window has focus. Pressing a bound combination should run its command, if that command can run at that moment, and then consume the keystroke. This makes the trigger dialog actually work in WPF apps.

Today OnWindowPreviewKeyDown only passes the event to AppNavigations.Instance.RaiseKeyDown. Nothing checks the triggers that CommandTriggerDialog records. That dialog stores its bindings keyed by the string form of a Windows Forms Keys value, so WPF key events never match them. I want to look up the trigger only when navigation has left e.Handled false, so navigation keys keep priority. To match what the dialog recorded, I'll build a Forms Keys value from the WPF key. When e.Key is Key.System, as happens when Alt is held, the real key is in e.SystemKey. KeyInterop.VirtualKeyFromKey gives the virtual key, and I then OR in the Control, Shift and Alt flags from Keyboard.Modifiers.

The lookup and execution go into a helper in WPFCommandUtil, RunCommandTrigger. It resolves the command class name through CommandEntryBuilder and GetAppCommand. It returns false if the key has no binding, if no command resolves, or if CanExecute fails, so unbound or disabled keys still pass through. A test should confirm three things. Ctrl+Shift+key produces the same string the dialog stores. An Alt combination gets through the Key.System path. A disabled command leaves e.Handled false.